There is no test covering what the client does when a connection attempt times out. The intended behaviour is that a timed-out connect is retried exactly once and then the network centre settles in the closed state, without the connect thread being torn down along the way. A regression here could loop, hang, or go silent, so it should be pinned down by a test.

I need a server that never answers the TCP handshake. A loopback listener with a backlog of 0, whose queue I fill with a few non-blocking connects, should do it: later SYNs probably go unanswered, so the SocketManager's connect times out instead of being refused. The non-blocking connects throw a SocketException (would-block), which I swallow. Then I call sm.Connect against the listener's port and wait with Until until Nc.GetState() reports SS_CLOSED, with a limit of 10. The exact backlog behaviour varies by platform, so four queued sockets gives some margin.

To see how many retries happen, I capture Console.Error. The logging probably comes from the connect thread, so the StringWriter goes behind TextWriter.Synchronized. In a finally block I restore the original error writer and call stopAndDestory on the manager, because its timed-out attempts may still fail later when no NetCenter is listening. I also dispose the queued sockets. The assertion checks two things: "_needRetryConnect" appears exactly once, counted with Regex.Matches, and "_stopConnectThread" never appears. On failure it prints the whole log, so the message shows what actually happened.